The ground and wall probes in ObjectMovement use hard-coded slack values. The downward rays reach 0.25 beyond half the body height, and the left and right rays reach 0.5 beyond half the body width. These numbers set how far an object may be from the ground or a wall and still count as able to jump. Because they are buried inline and the side value is written out twice, tuning jump forgiveness means hunting through the code. Those tolerances should be named, shared settings so the feel can be adjusted in one place. Each position loop also carries redundant float casts that should be removed.

Each probe method walks a set of ray start positions and builds a Vector3 from each one. It casts a ray down, left or right, and collects the hits from Physics.RaycastAll. The ray length is the collider's half-extent plus a literal. The ground check adds 0.25f to collider.bounds.size.y * 0.5f. Both wall checks add 0.5f to collider.bounds.size.x * 0.5f. These literals are really gameplay tolerances: how high above the ground, or how far from a wall, a body can be and still be allowed to jump. Leaving them as bare numbers hides that meaning, and the wall value is duplicated, so changing one side without the other would give asymmetric wall jumps.

I'll replace them with named values on the shared Constants class: MOVEMENT_HEIGHT_CAN_BE_ABOVE_GROUND_TO_JUMP for the vertical slack and MOVEMENT_WIDTH_CAN_BE_FROM_WALL_TO_JUMP for the horizontal one. Both wall probes use the same name. I could add serialized fields on ObjectMovement instead, but that would let each object drift to different jump rules, and these feel like global movement rules. I still need to check that Constants exists and add the two values as floats equal to 0.25 and 0.5, so behaviour does not change. The existing comment about a 2-unit-tall body probing 1.25 below its center holds only while the constant stays at 0.25, so it should probably be reworded if the value becomes tunable.

The (float) casts on currentXPos and currentYPos are pointless if raycastPositions already holds floats. I'll drop them, but I should first confirm the element type. If it were int or double, removing the cast would change the inferred type or fail to compile when building the Vector3. A test should confirm that the ray lengths equal the half-extent plus the matching constant, and that the left and right probes stay symmetric.